The end-of-contract job tests do not check what happens when a prolongation is cancelled. Today we confirm that an LLD or CE prolongation moves the contract's end date forward. Nothing confirms that cancelling the last action puts things back. After a cancellation, the contract's end dates should return to their previous value (31 December 2026 in the test data). The contract event should be flagged cancelled, and so should the matching cancellation record. We need this covered for both the LLD and the CE prolongation paths so that a regression in undo cannot slip through unnoticed.

The test class already drives the prolongation jobs through the Prolong helper, which takes a job name, a contract id, a new end date and, for LLD, a site code such as "CHANT". It then asserts on the resulting rows with Val queries. What is missing is any test of TestSession.Annuler after a prolongation. So nothing pins down that undo restores the contract and marks the records. Cancellation is the part most likely to be left half done, for example the header restored but the CTR1 lines still showing the new date.

I plan to add two facts that follow the existing pattern. Each opens the company and builds a contract with Contract and Card, using a serial number not used elsewhere in the class so the data stays separate. Each calls ModelQuotation, then Prolong, then Annuler. The LLD case uses contract type "L" with IXVINOR_LocaOne_AssProl to 2027-06-30. The CE case uses type "E" with IXVINOR_LocaOne_cePrl to 2027-03-31. Comparing dates via CONVERT(varchar(8), …, 112) gives a stable yyyymmdd string, so I can check for "20261231" without locale trouble.

For LLD, the end date is probably stored in three places: OCTR.EndDate, the user field U_IXVINOR_FINCTR and CTR1.EndDate. I assert all three, because a partial rollback is the failure I most want to catch. For CE I only check OCTR.EndDate; I'm not sure the CE prolongation touches the other fields, so I won't claim it. In both cases U_Annule must be "Y" on the contract's row in @IXVINOR_LOCAONE_EVTCS and on the @IXVINOR_DataAnnulation row. That row is selected by U_Type, '150' for the LLD prolongation and '160' for the CE one. Those type codes are what I expect the cancellation log to use, and that should be checked against the job code.

If Annuler does not yet restore CTR1 or log the cancellation, these tests will fail. The undo logic would then need fixing alongside them. While I'm here I also drop a stray blank line between two later tests.